The comments in the text-and-sound test file point to numbered "jobs" (9, 16, 24) that mean nothing to someone reading the tests today. These are internal planning labels, not part of the code or its behaviour. Each test comment should describe the behaviour it checks on its own terms: the language list, the news bar, sounds and music, and the silence and ambience cases. Readers should not have to chase an outside reference that may not exist. The tests and their assertions should stay exactly as they are.

The file's header names jobs 9, 16 and 24, and the comments above several tests open with labels like "Job 9:", "Job 16:" and "Job 24,". The rest of each comment already says what is being tested. For example, picking Russian in the settings window translates the texts shown after it. Another comment says India's event and random news run along the bar with the names filled in. Others cover Sounder, music volume, and what happens on pause, when music is switched off, and for the looping ambience. The job numbers add nothing a reader can act on, and they tie the tests to a numbering scheme that other files probably also refer to.

I am removing the job references and keeping the descriptive sentences. The header still lists the language list, the news bar and sounds and music, and the rules beneath them: news placeholders, Translator's fallback, Sounder's silence. The per-test comments begin with the description itself, capitalised now that nothing comes before it. Two of the three Job 24 comments went on after a comma ("music switched off…", "the looping ambience…"), so these become standalone sentences. I could replace the numbers with some other tag, but that would only bring back the same problem. Plain descriptions age better.

Nothing executable changes. The test names, the [Fact] attributes, the Find<Text> lookups and the assertions such as "Далее" for NextText and the 0.6f and 0f volumes stay the same. So no new test is needed, and the existing suite should behave exactly as before. I still need to check the other files that refer to job numbers, so that the wording matches across the project and no comment is left pointing at a numbered job.